Every test class in the engine-driven suite carries its own copies of the same helpers: logging in and waiting for the house, checking whether an object is shown, reading the popup message, pressing a popup button, and fetching a player's server record. The multiplayer hub tests also save and restore part of the server's player data by hand so each test starts clean. These copies have drifted apart in how they wait and what they read. The hub tests should use one shared way of doing these steps, so a fix to how popups or login work only has to be made once.

Right now the hub test class does everything itself. `EnterHub` logs in through `LogIn` and then waits until `Application.loadedLevelName` is "House" before it opens the map and goes to the Lounge. `PopUpText` is a property that finds the "Message" child of `Utils.popupInstance` and reads its `UILabel`. `Answer` notifies a popup button with "OnClick" and waits 0.2. `Shown` and `Player(id)` are small private wrappers. On top of that, the constructor takes a snapshot of "friends", "blocked_users", "voted_users", "votes" and "experience" for players 1, 2 and 3, and `Dispose` writes it back. The diary, shop and mini-game tests have their own versions of the same helpers, and the shop tests snapshot all of the server data themselves.

The base test class now provides these steps: `GoHome` logs in and waits until there is an object tagged "Player", then steps once more. `Shown`, `PopUpText()` and `AnswerPopUp(button)` are there too. So the hub class should drop its copies and call the shared ones. `EnterHub` becomes `GoHome` followed by the same "wait 1" and map clicks. Every `PopUpText` property read turns into a method call, and every `Answer("Yes")` becomes `AnswerPopUp("Yes")`. `AnswerPopUp` does the same notify and 0.2 wait, so the timing of these tests does not change.

There are two places where the shared helper is not identical to the old one. The shared `PopUpText()` reads `PopUp.messageLabel` rather than the "Message" child found by name. I expect these are the same label, but I need to check the popup prefab, because every assertion on message text here depends on it. Also, `GoHome` waits for the avatar instead of the level name. That is a later point in loading, and it should only make the hub entry more reliable before the "wait 1" and the map click.

The per-class snapshot and restore is the riskier part. The shop tests are also dropping their own restore of the full server data, so the reset probably lives in the shared setup or teardown now. I still need to confirm that it restores the whole state, including players 2 and 3 and their friends, blocks and votes. If it does not, the friendship and vote tests would leak into each other. For example, the `Assert.Contains(2L, Ids(Player(1), "friends"))` check after accepting Ben could pass or fail depending on test order. `Player(int)` is still used in this class, so the base needs to expose it under that name. That also needs a look.

I am keeping `Sent` and `Ids` local, because only the hub tests deal with RPC logs and ID lists. `ClickOn`, `Dani` and `Join` stay as they are. I am not switching the hub's popup clicks to the shared `Click`, because that runs a full second of game time. It would change the timing around the RPC assertions that come right after a popup answer.

To check the result, the existing hub tests should run in any order and each one should see the seed's social lists. The vote test checks `votes + 1` and `voted_users`. The friendship test checks adding and removing friends. The private chat test checks the popup accept and close texts. All of these should pass whether they run alone or after one another. That confirms that the shared reset and the shared popup reader behave like the code they replace.